The state registration (IE) validator gives wrong answers in two cases. An input with leading blanks has its last characters ignored when the digits are collected. In the branch that checks two verifier digits over 13 positions, the second check trusts the typed first verifier digit rather than the computed one, so a number with a wrong first digit can pass. Both cases should be validated correctly.

The digit-collecting loop runs up to pInscr.Trim().Length but indexes into the untrimmed pInscr. When there is leading whitespace, the bound is shorter than the string, so the final characters are never looked at and the cleaned number comes out short. Blanks are filtered out by the "0123456789P" test anyway, so the right fix is to loop over pInscr.Length. Trimming first would also work, but it adds nothing.

In the 13-position branch, the second pass weights positions 12 down to 1 from sIE, and then builds sValid from sIE.Substring(0, 12) plus sValor. Position 12 therefore comes from the input, not from the first pass. If the typed first verifier digit is wrong but the second digit is consistent with it, the result still matches sBase. I will read from sValid, which after the first pass should hold the 11 base digits plus the computed first digit (I need to confirm it is exactly 12 characters there), and then append sValor. The mirrored validator in Cadastros needs the same two fixes. Tests should cover a number with leading spaces, a valid 13-digit IE, and one whose first verifier digit is wrong but whose second digit is consistent with it. That last one must now be rejected.